The summer/winter flag is read inconsistently. The measurement simulator treats a value of 0 as summer. The scheduler names the same value "winter" but then picks the summer table. The parameter generator's comment says 0 is winter. Anyone reading or changing this code can easily flip the season by mistake. I want one clear, consistent meaning for summer versus winter everywhere the flag is read, documented correctly.

Today the measurement loop computes isSummer by casting parGiw[dev_num].SummerWinter to a byte and comparing it with 0. The setpoint utility computes devIsWinter from parameters.SummerWinter == 0, and when that is true it indexes ScheduleWeekSummer. That same flag is also passed into GetSetpointLevelFromSchedule. So at runtime both places already act as if 0 means summer. What is wrong is the naming and the comments: the variable in the utility, and the "0 winter, 1 summer" note in GenerateParameters, both say the opposite. The fix is to state the mapping once. I will compare against the typed SummerWinterMode with e_SummerWinterMode.Summer in both places, rather than rewrite the raw comparisons. I will rename devIsWinter to devIsSummer so the ternary and the schedule lookup read correctly, and fix the comment to "0 summer, 1 winter".

I need to confirm that e_SummerWinterMode.Summer corresponds to raw value 0. I also need to check what GetSetpointLevelFromSchedule expects from its boolean, probably a summer flag. The default the generator writes stays 1, which now reads as winter, so that needs a look too. Tests should check two things. A summer-mode device should select the summer schedule and summer setpoint levels. A winter-mode device should select the winter ones.